Page setup and printing misbehave when the application runs on Mono (for example on Linux with a CUPS printer). In metric regions the margins come out wrong, because the dialog on Mono already converts between inches and centimeters and the code converts them again. Page bounds read from the dialog leave out the margins, so the page layout is sized wrong. Printed output lands in the wrong place, since text is positioned as though margins and units were honoured. Page setup and printing should behave on Mono as they already do on Windows.

Before opening PageSetupDialog, the code multiplies the margins by 2.54 when RegionInfo.CurrentRegion.IsMetric is true. It divides them back on Cancel. This is needed because the Windows dialog shows hundredths of an inch as if they were tenths of a millimetre. Mono's dialog does that conversion itself, so on Mono a metric user sees margins 2.54 times too large. On Cancel they are shrunk back by the same factor, so Cancel is not the only path at risk: on OK the scaled values are stored into Properties.MarginsTop and the other margins. I need the same runtime check on both branches, using Type.GetType("Mono.Runtime") Is Nothing as the test for "not Mono". That way the round trip stays symmetric. Checking only the opening branch would break Cancel.

On OK the code copies PageSettings.Bounds.Width and Height into Properties.BoundsWidth and BoundsHeight, relying on Bounds to follow the orientation. On Mono, Bounds leaves out the margins, so the view built from it is too small. Bounds is really just the paper in the chosen orientation. I would rather compute it from Properties.PaperWidth and PaperHeight, swapped when Properties.Landscape is set. This works on both runtimes and avoids a second Mono branch. It assumes PaperWidth, PaperHeight and Landscape are already updated at that point, which I should confirm.

Printing is the harder part. The print handler passes the left and top margins to Pages.Item(...).Draw at scale 1, and that draw assumes the default hundredths-of-an-inch units. On Mono the printer Graphics ignores OriginAtMargins and places text in points whatever the PageUnit. My fix on Mono is to set PageUnit to Point and apply a transform with a 0.72 scale and a 0.72-scaled offset by the margins. One hundredth of an inch is 0.72 points, so Draw keeps working in its usual units. The Windows path is left untouched.

The sibling file with the same page setup and print code needs identical edits: the guarded metric conversion both ways, bounds taken from the paper, and the Mono transform before Draw. A test should print a multi-page test to the CUPS PDF printer and read it back with pdftotext. It should check the page count, which matters here because section titles with a new page start new pages. It should also check that question and answer text appears. Ideally it also checks that margins set in the dialog survive a Cancel unchanged in a metric locale, and that landscape swaps the bounds.